The remaining-time text falls back to a shorter format at exactly one hour or exactly one minute. At 1 hour it drops the hours and shows only minutes and seconds; at 1 minute it drops the minutes. The hours should show whenever at least one full hour remains, and the minutes whenever at least one full minute remains.

In StartGameMN, the time label is built from h, m and s. The hours-minutes-seconds format is used only when h > 1, and the minutes-seconds format only when m > 1. Anything else goes to the last branch. So when h is exactly 1, the hour is left out of the text. When m is exactly 1 and there are no hours, the fallback is used and the minute probably goes missing. This is an off-by-one in the conditions. Both checks should be h >= 1 and m >= 1 so that a count of one still picks the richer format.

I am keeping the three-branch structure and the localization keys GAMEMSG_TXT206/207/208 as they are. Only the bounds need to change. A test should cover the boundary values: 1h0m0s shows hours, 0h1m0s shows minutes, and 0h0m59s takes the final branch. It should also check that values such as 2h and 30m still format the same way.